The inventory cleanup that zeroes non-virtual counts with no objects left behind them writes into the dictionary while enumerating it. On some .NET runtimes this can throw an exception and break the update. It should behave the same on every runtime Unity may use.

At present the zeroing loop in Inventory enumerates m_oInventory directly. When a non-virtual entry with a positive value has nothing behind it, the loop writes back to that existing key. The comment already admits the risk: newer .NET allows overwriting a key during enumeration, but older runtimes, possibly including some Unity uses, flag the dictionary as modified and throw InvalidOperationException on the next MoveNext. So the outcome depends on which runtime the game ships with.

I plan to enumerate a snapshot, a new List of the key/value pairs, and keep writing to the live dictionary. The condition inside the loop stays as it is, and apart from the foreach line only the comment changes to describe the copy. An alternative is to collect the keys to zero and apply them after the loop. That needs a second pass and changes the loop's structure, while a copy is a small local change. The copy allocates on each call, which is probably acceptable here. A test should run this cleanup when at least one non-virtual key needs zeroing and check that it finishes without throwing and that the key reads 0.